The top-of-wall check for the LRFD design methods gives a wrong result. Those methods judge the top of the wall by eccentricity and never write a gravity overturning factor. The routine seeds that factor at 100, so the report shows an overturning of 100 at the top of the wall, and the row below the grid is never marked as failing, even when the LRFD check itself fails. For LRFD, the report should give the top of the wall's eccentricity ratio, and the pass/fail mark should follow the LRFD check's own result. NCMA and the other methods should keep working as they do now.

Right now the top-of-wall routine seeds wallStructure.OFoS.Gr_Overturning at 100 so that a method with no gravity class reports a pass. It then runs design.Calculate in recalc mode at the design height with the internal soil standing in for the external soil, and afterwards restores the height and soil. It copies Gr_Overturning into the section and into ResultData.TW_FS_Overturning, and it fails the first row below the grid only when that factor falls below IFoS.Gr_Overturning. This works for classes that write an overturning factor. GravityAASHTOLRFDDesign does not write one; it checks eccentricity instead. The seeded 100 therefore passes straight through, and the real result of the LRFD check is thrown away.

I plan to keep the boolean that design.Calculate returns, defaulting to true when there is no design object. I'll flag the LRFD case with a type test on GravityAASHTOLRFDDesign. In that case I'll set Gr_Overturning to 0 so the seeded 100 is not carried into the section. TW_FS_Overturning will report OFoS.Eccentricity_S1a, and the row-failure condition will become "not passes". The other methods stay on the existing factor comparison. I could instead make the LRFD class write some overturning-equivalent factor, but that would invent a quantity LRFD does not define. I could also turn eccentricity into a factor here, but that would hide what is actually being checked. Reporting the eccentricity honestly matches how the method itself works. I should also update the comment above the seed so it no longer names NCMA as the only method that is handled.

One edge case: eccentricity can be negative, so whatever parses the report must accept a leading minus sign. I also need to check that every LRFD variant (2012, 2014, CAN_CSA_S6, if that one uses the same class) really derives from GravityAASHTOLRFDDesign. The test should assert that the LRFD methods report a top-of-wall value of at most one third, while NCMA_09_3rd_Ed and AASHTO_2002 still report an overturning factor of at least 2.0. The top-of-wall height assertion should stay the same.